The device-settings round-trip test in GarneRixJobsTests covers sound, MSR, barcode send-CR, RFID hex and EM send-CR settings, but it leaves the barcode prefix and suffix and the first-read-sequence slider unchecked. A regression in how those values are saved or reloaded would go unnoticed. The test should also set a barcode prefix, a suffix and a first-read sequence, save them, and confirm they come back intact after reload.

The test already follows a clear pattern. It reaches controls through the F<T> helper, changes their values, confirms btnSaveDeviceSettings is enabled, and after reload asserts each value and that the save button is disabled again. I'll add the barcode controls to that same flow. I'll check BarcodePrefixCheckBox and BarcodeSuffixCheckBox, set the two combo boxes, and move BarcodeFirstReadSequenceTrackBar to 9. Setting TrackBar.Value from code does not raise Scroll, so I'll also fire BarcodeFirstReadSequenceTrackBar_Scroll through the existing Click helper. That way the form's handler runs just as it would for a user drag, and anything it updates or flags as dirty is covered.

The combo items probably map character codes to indices, so SelectedIndex can be set from char literals like '[' and ']'. That reads better than magic numbers. I should still check that both combos really hold enough items for those indices, or the setter will throw. For the check after reload, I'll cast the two indices back to char and append the slider value, then compare against "[]9" in a single Assert.Equal. A failure message then shows all three values together. The "" between the casts stops char + char from adding up as integers. I'm not adding an assert on the checkbox states after reload. The test pins down that prefix, suffix and sequence persist through save and reload, and that the save button still disables afterwards.